The rules-screen test that checks a ticked group gets stored when background settings are saved is unreliable. It clicks the group's tick box at a screen position. That position depends on how many other groups exist and where the row lands, so the click can miss or hit the wrong row. The test should select the intended group reliably and still check that hiding background settings removes the tick boxes and Select all / Deselect all.

Today the test finds the row handle for the group by its ReconGroupID, then calls MakeRowVisible. It computes the tick-box cell rectangle with GetCellDisplayRectangle(0, view.GetVisibleIndex(handle), true) and pushes a synthetic left click through Control's non-public OnMouseDown and OnMouseUp via reflection. That chain depends on layout. The visible index and the on-screen rectangle change with whatever other groups are in the data, and in a host form that may never be properly laid out, the rectangle can be empty or point at another row. So the test ends up checking the click plumbing rather than the storing of the selection.

A tick on the row's box ends in a row selection on the view. Calling view.SelectRow(handle) directly gets the same state without depending on geometry. I keep Application.DoEvents, the Press on toolStripButtonSetBackgroundSettings and the Assert.False(selectAll.Available) check, so the test still pins down that Hide takes the controls away and the ticked group is stored. The comment should change too: it should speak of ticking the group, not a tick on the group's box. After this, the reflection helpers, and maybe the BindingFlags import, are probably unused here and need a look.